In the system statistics view code, the container lookups for `Session` are hard to read. Each one calls the `ComponentResolverExtensions` static class with its full namespace and passes the root container as an argument. The lines are long, they repeat, and they do not read the way the rest of the module uses the resolver. The lookups should read as ordinary extension calls on the root container. Behaviour must not change, so subscription, the initial state read and disposal work exactly as they do today.

In the constructor, the code resolves `Session` from `ComponentContainerLocator.RootComponentContainer` twice: once to hook `ConnectionStateChanged` and once to read `ConnectionState` into `_Connected`. `Dispose` resolves it a third time to unhook the handler. Every one of these calls `PELMEDEX.Components.ComponentResolverExtensions.Resolve<Session>(...)` in static form with the full namespace written out. That is the only reason the lines are so noisy. Since `Resolve` is an extension method, adding `using PELMEDEX.Components;` lets me write `ComponentContainerLocator.RootComponentContainer.Resolve<Session>()`, and it compiles to the same call. I am keeping the three separate resolves rather than caching the session in a field. Caching would change when and how often the container is queried, and in `Dispose` it would matter whether the same instance comes back. This change should only be about readability.

I must not reorder anything. The subscribe-then-read order in the constructor exists so a state change in between is not lost. The unsubscribe must still happen before `CurrentlyWatching = false`. The same cleanup belongs in the sibling view code, which uses `TryResolve` for `IInformationService` and `Resolve<IAlertPermissions>`. It also belongs in the graph view, where the fully qualified `System.ComponentModel` property-changed types can be shortened, probably relying on an existing using there. No new test is needed. Existing tests of connect/disconnect toggling and of disposal stopping the watch should keep passing unchanged.